The room screens are full of bare numbers: room ids in the `[Room(...)]` attributes and in `App.Rooms.Enter(...)` calls, and dialog partner and item ids passed around as literals. In places a click-hotspot constant stands in for one of these ids. Nobody can tell what `Enter(120)` or partner `26` means without looking it up, and a wrong number slips by easily.

The plane configuration room has the same kind of problem in its state. Its slide position has a cryptic name, and one comment says "100 = technical" when 100 is really the comfort end.

Please give these values clear names so the code reads correctly. Behaviour must not change.

The plane configuration room registers itself with a bare `[Room(120)]`, and the office opens it with `App.Rooms.Enter(120)`. The designer, museum and Werbung rooms and the office do the same with their own ids. The dialog partners in those rooms are bare literals too. The museum even uses its `ClickPlane` hotspot constant as its talker id. The office bounds its room-to-owner mapping with `RoomId >= ClickGlobe`, which ties a room range to a click constant. I want one shared set of named room ids, such as `RoomIds.PlaneProps`, `RoomIds.Editor` and `RoomIds.OfficeA` to `RoomIds.OfficeD`, plus named talker and item ids, used everywhere.

In this room the bigger readability problem is the slide state. The field `_ap` and the stored `Memory.Page` hold a position from 0 to 100. `Comfort` is true at `_ap >= 100f` and `Technical` at `_ap <= 0f`. Yet the comment on `Page` says "100 = technical", which is backwards. `HeadX` is 0 at 100 and 229 at 0. The draw code puts "BACK" (comfort) at offset 0 when the value is 100. So the comment is wrong and the code is right. I'm renaming the field to `_slide` and the stored value to `Slide`, and the comments will state "0 = technical, 100 = comfort". The direction field gets described as the slide direction. The class summary is about the room itself, so I'm trimming it to that.

I'm choosing renames and a shared id holder over local constants in each room. The same ids cross files: the office enters the plane props room, and the designer enters the editor. Per-file constants would just scatter the duplication. I'm keeping the click hotspot constants separate from talker ids, even where the numbers happen to match. The museum comment notes that partner id 10 matches the plane hotspot id. That match stays a coincidence of values, and the code should not depend on it.

The main thing to check is that every named constant has exactly the old value. `RoomIds.PlaneProps` must be 120, or the attribute registers the screen under a different room. The office bounds must still cover 10 to 40 so that `RoomId / 10 - 1` still maps rooms to owners 0 to 3. The office currently uses `ClickGlobe` as its lower bound, so I need to check that constant's value to be sure the range doesn't shift.

The memory object lives in `P.Extensions["openat.planeprops"]`. If that dictionary is serialized with saves, renaming `Page` to `Slide` could drop a stored position from older saves. That still needs a look. If it happens, the default of 100 means the room just opens on comfort. The rest of the slide logic stays as it is. The speed is 100 units per second, clamped to 0..100, and the direction resets at either end. On leaving, the room stores 100 if the position is above 50 and 0 otherwise, so exactly 50 rests on technical.

A test should pin down that the plane props screen still resolves for room 120 and that the office's planes click enters it. It should check that `Comfort` and `Technical` hold only at their ends, and that `HeadX` is 0 at 100 and 229 at 0. It should also cover the resting value stored on leave, including the midpoint case. For the other rooms, it should check that talker and item constants equal the old literals: 26 for the designer, 15 for Werbung, 10 for the museum, and diskette item 11.